In the shoe demo's explore view, the stand check and the shoe check fire on every frame a finger is down, not only when the finger first touches. A drag that crosses the stand switches to the description view instead of moving the visitor. A finger that starts on the stand and slides onto the shoe opens AR. Only a fresh tap should select the stand or the shoe. Drags should move the visitor.

In FingerMoveCamera, the raycast for the stand runs whenever explorar_habilitado is set and Input.touchCount is at least one. It does not look at the touch phase. A drag that starts off the stand and passes over it therefore hits the stand mid-gesture. explorar_habilitado is cleared, and the view jumps to the description. The description check has the same gap. Because cambiarVistaDescripcion sets descripcion_habilitado and that check runs later in the same frame, a held finger that reaches zapato_con_ar in a later frame would open AR. I plan to require TouchPhase.Began on touch 0 in both conditions, so each touch can select only in the frame it begins. That is simpler than tracking drag distance or adding per-gesture flags. I'll also update the comment.

The test should pin down two cases. A drag from 540,960 to 540,406 with the finger kept down should leave camara_descripcion active and camara_ar inactive. A drag from 100,960 to 900,960 in the explore view should stay in camara_explorar and move User past x 10.